Three test classes for scn_game (play, stage and game-menu tests) each keep their own private copy of a helper that sets LevelStarter's world and level, loads scn_game and runs 30 frames. PlayTests also has a private FindObjectOfType wrapper. The copies can drift apart. One shared way to start a level and find a scene object is wanted, so every test starts levels the same way the level selection does.

Today PlayTests, StageTests and GameMenuTests each define a static Play(WorldTheme, int). Each one sets LevelStarter.ThemeToLoad and LevelNumberToLoad, calls Application.LoadLevel("scn_game") and returns TestGame.Run("frames 30"). Only their doc comments differ. PlayTests also wraps FindObjectOfType in a Find<T> limited to Component. The static TestGame class is already where these tests go for Start, Run, Show and Playing, so I'll move both helpers there as public statics and delete the copies.

On Find<T>, I'll loosen the constraint to UnityEngine.Object, since FindObjectOfType accepts that and other callers might want non-component types. The Component-typed callers keep working. The call sites change from Play/Find to TestGame.Play/TestGame.Find. Other call sites using FindObjectOfType directly, like StageTests' StartGame call or GameMenuTests' Stats, could switch later but don't have to. This is only a refactor, so the existing tests, which check for example that level 1-1 opens behind its tutorial, should pass unchanged.